In LookupTests, the BibliotekaModelContainer is created by a field initializer, so it exists before the Request base constructor has set up the request context. A real page makes its container after that context exists. The test fixture should build it in the same order, so the tests match production behaviour.

Right now the container field has a field initializer. In C#, field initializers run before the base class constructor, so the container is built before Request's constructor has set up whatever request context it provides. The LookupTests constructor then seeds CLANOVIs, CLANOVI_CLANSTVAs and more into that container. If the container, or anything it wires up, looks at the current request when it is constructed, the test sees a different state than a page would. That is probably what makes the fixture misleading.

My fix is to keep the field readonly but drop the initializer and assign it as the first statement of the LookupTests constructor body. That body runs after Request's constructor. I'll add a short comment saying why, so nobody moves it back to an initializer. The library field initializer only calls Unique, and nothing in this file suggests it needs the request context, so I'm leaving it where it is. The seeding code stays unchanged. Other test classes that derive from Request and build a container in a field initializer probably have the same ordering problem and need a look.